In SimpleMachine, the cleanup done when a controller stops hovering is written out twice, in near-identical form. It appears once for the case where other interactors are still hovering and once for the Hover-to-Standby case. If one copy is changed and the other is not, controllers could keep a stale select listener or stay posed. Both paths should share one definition of that cleanup.

In the interactor-exit handling, two places do the same three steps when a ControllerInfo stops hovering. They remove InteractorSelect from the controller's FullTriggerEngagedBegan for controlType, call OnHoverEnd, and call ResetAvatarPose(this). The first place runs when isHover is still true and the leaving controller is not in activeInteractors. The second runs in the Hover case after State is set to Standby. The duplication is the whole problem. Nothing behaves wrongly today, but the two copies can drift apart.

I'll pull the three calls into one private method that takes the ControllerInfo, and keep the order of the steps unchanged. The null checks and the activeInteractors guard stay at each call site, because they differ between the two paths. The State assignment stays outside the helper, since only the second path changes state. Behaviour should not change. A test should check that after hover ends on either path, the select listener is gone and the pose is reset.